SFTP uploads that overwrite an existing remote file can leave stale data behind. If the new content is shorter than the old file, the old file's trailing bytes stay at the end. Overwriting should replace the remote file completely so its content and size match the source.

The SFTP upload paths write through a stream from `client!.OpenWrite(remotePath)`. This applies to `UploadFileWithProgress`, `UploadStream` and the asynchronous stream upload that wraps `source.CopyTo` in `Task.Run`. As I understand SSH.NET, `OpenWrite` opens or creates the file for writing at offset zero but does not truncate it. Copying fewer bytes than the existing file holds therefore leaves the old tail in place. Opening with `Open(remotePath, FileMode.Create, FileAccess.Write)` creates the file or truncates it, which gives true overwrite semantics. It also keeps the stream-based copy loop and the progress reporting unchanged.

I would rather fix these three call sites than switch them to `client.UploadFile`. The progress variant drives its own 64 KB buffer loop, and the stream variants take an arbitrary `Stream`. Any other write path in the class that opens remote files should probably get the same check. A test should upload a large file, then upload a smaller one to the same path, and assert that the remote length and bytes equal the smaller source. It should also confirm that uploading to a path that does not exist still creates the file.